The menu form has drifted from what it depends on. Its page count is a hard-coded number that has to be kept equal to the size of the menu enumeration by hand, so adding a page silently breaks the table. Closing the menu always decrements the main form's open-form counter, even when that counter is already zero. The update entry repeats its own show, dispose and redraw sequence instead of behaving like every other dialog the menu opens. The menu should stay consistent on its own without manual syncing.

Right now MENU_COUNT is the literal 66, and its doc comment claims it equals FormStatiMenu.FormStatiMenuMax. That claim only holds while someone keeps the two in step. Deriving the constant by casting the enum's terminal member to int makes the claim true by construction. It is still a compile-time constant, so arrays sized by it and any switch over it keep working. Once that is done the comment only needs to say it is the page count.

FormMenu_Closed decrements FormMain.FormCounter with no condition. If the close event ever fires when the counter is already zero, for example after a path that never incremented it, the counter goes negative. Whatever tests it for zero would probably then misjudge how many forms are open. I'll only decrement when the counter is above zero. That leaves the normal case alone and stops the drift below zero.

RunUpdate builds a FormUpdate, shows it, disposes it, then either closes the menu on OK or redraws the menu if it is not disposed. That is ShowModal plus one result check. Rather than keep a copy, I'll have ShowModal return the dialog's DialogResult, with None when the dialog is null, and have RunUpdate close on OK. The order shifts slightly: ShowModal redraws before RunUpdate closes on OK, which costs one redundant redraw and is harmless. Existing callers that ignore the result still compile. Tests should check that MENU_COUNT matches the enum size, that closing the menu never leaves FormCounter negative, and that an OK from the update dialog closes the menu while any other result keeps the menu page shown.